When a list file holds a line with neither a tab nor a space, the lookup throws partway through. It stops scanning and returns only what it had found so far, so later valid entries are silently ignored. Such lines should be skipped like comments, and the rest of the file should still be read. Separately, the registry key handle for the Global settings is never released when the account lookup reuses the variable.

In the list scan, each line that is not empty and does not start with "#" is split on a tab if IndexOf("\t") is above zero, and otherwise on a space. When a line has no space, IndexOf(" ") returns -1 and Substring(0, -1) throws. The catch ends the whole loop, so every entry after that line is never checked. I could wrap the split in its own try, but an exception for every malformed line is clumsy. Instead I'll add a check to the existing filter: the line must have a tab or a space at a position above zero. Malformed lines then fall through like comments, and the tab and space branches no longer need the old warning comment. One edge case to note: a line whose first space sits at index 0 is now skipped, because IndexOf returns the first match. Before, it produced an empty address. A test should put a separator-less line ahead of a valid entry and check that the valid entry's action is still returned.

In the account setup, rkSub holds the Global key and is then reassigned to the account subkey without being closed. That leaks the handle. Closing it right after InstallDir is read fixes this and does not change what gets read.